When a new image notification banner appears while the previous banner is still fading out, the new one inherits the fade and vanishes almost at once instead of staying fully visible for its normal second. Separately, the red player's move-history scroll panel should start higher and be shorter. Every banner should show fully for its full duration, however quickly it follows another.

DisplayImageNotification sets drawImageNotification, resets inColor to full white and picks the texture from imageNotificationTextures. It does not touch lerpImage or moveVelocity. If the previous banner's coroutine has already switched lerpImage on to fade out, that flag is still set when the next banner starts. The new texture then keeps lerping away from its first frame. The fix is to clear lerpImage and zero moveVelocity at the top of the coroutine, next to the inColor reset, so each banner starts from a clean state. Stopping the older coroutine would be another route, but the fade state is still shared, so resetting it here is simpler. I should still check whether the old coroutine's later steps can turn lerpImage back on during the new banner's hold.

I'm also moving the red moves scroll view up, cutting the space above it from 300 to 270 and its height from 375 to 300. A test should fire two notifications in quick succession and check that the second stays at full alpha for its second.